The plan outline of an abutment's bearing wall and back wall is wrong when the abutment sits on the back end of the bridge. The split between the two walls is always placed BentDistance on the negative side of the station, whatever the abutment's side. For a back-side abutment the back face is on the positive side, so the split lands on the wrong side and the two outlines come out wrong. The split should always sit BentDistance from the station toward the back face, so that front and back abutments both draw correctly in plan.

GetWallCurvesHorizontal builds one closed four-line plan outline. With backWallDrowing false it draws the bearing wall, from the front face to the split. With true it draws the back wall, from the split to the back face. The corner points come from tempFrontPoint and tempBackPoint in local X. The split is hard-coded as -this.BentDistance for point7 on the left and point5 on the right. When a wing wall angle is non-zero, GetRotationPointXY also takes -BentDistance, so it can work out the shifted lateral coordinate at that station.

The hard-coded negative sign only works when the back face lies in the negative X direction. For an abutment whose Side includes BElementSides.Back, the local axis is effectively mirrored. The faces sit on the opposite sides, so the split has to be at +BentDistance. At -BentDistance the split falls outside the span between the faces, and the bearing-wall and back-wall outlines overlap or turn inside out.

My fix is to compute the split coordinate once, near the start of the method. It starts as -BentDistance and flips sign when BEx.Contains(this.Side, BElementSides.Back) is true. I then use that value in all seven places that used -BentDistance: every point7 and point5 assignment and both GetRotationPointXY calls. Another option is to derive the direction from the sign of tempBackPoint minus tempFrontPoint. That would stop depending on the Side flag. But I am not sure how those temp values are set for each side, and the Side check states the intent plainly. A single local variable also stops the left and right edges from drifting apart. I'll leave the duplicated point7 assignment in the rotated branch as it is, since removing it is cleanup outside this fix, and just update it. I'll also update the method's summary so it no longer says "-BentDistance".

On edge cases: with BentDistance at zero the sign doesn't matter. An abutment whose Side holds both Front and Back would take the back-side branch. I should check whether that combination can occur and what it should do. The rotation path passes tempBackPoint as the pivot, so moving the split to the positive side changes the lateral offset it computes. That should be geometrically correct, but it needs checking with a non-zero wing wall angle on a back abutment. I should also look at whether the vertical or section curve builders have the same hard-coded -BentDistance. They probably need the same side-aware split to stay consistent.

A test should build a back-side abutment with no wing wall angle. It should check that point5 and point7 fall at +BentDistance in local X and lie strictly between the front and back faces. A second case should use non-zero left and right wing wall angles. A front-side abutment should give exactly the same outlines as today, to guard against regressions.